Selection validation reports "changed" only when the number of selected items differs. That means a swap of one item for another, or a reordering, goes unreported when the count stays the same. Anything listening for selection changes then misses real changes. It should report any change in which items are selected or in their order.

Right now ExecValidateSelection saves `_selectedDataList.Count` before validating and returns true only if the count afterward differs. The doc comment even states that a swap with the same count is not reported. That is the bug: when validation replaces one selected item with another, or the same items end up in a different order, callers are told nothing changed. I could compare sets, or compare count plus a contains check. But order matters for a selection list, so I'll snapshot the list into a new `List<ITEMDATA>` before validation and compare with `SequenceEqual` afterward. That requires `System.Linq`. The copy is necessary because `_selectedDataList` is probably mutated in place.

`SequenceEqual` relies on the default equality for ITEMDATA. If that type overrides Equals, "same item" follows its definition, and I should check that this is intended. Duplicate entries and empty-to-empty cases are handled naturally. I'll also update the summary to say selection or order changes are reported. Tests should cover three things: same-count swaps return true, reorders return true, and an unchanged selection returns false.